The dialog tests cannot yet show that a refused OK keeps the claim form open. The driver acts once on each form and then cancels whatever is left. A rule that closed the form instead of leaving it open would still pass. The tests also cannot cover a user who fixes the refused field in the same dialog and presses OK again. Both should be tested so refusals stay correctable.

Today DialogDriver runs a single onForm action on each ClaimDetails the first time its timer sees it, adds the form to Forms, and inside the same BeginInvoke cancels it if it is still visible with no DialogResult. That immediate cancel hides the difference between a form the rule left open and one that never needed it. There is also no way to act a second time on the same dialog. So the refusal helper in DialogRuleTests can only check the "Processing Cancelled" message and the empty history. It cannot show that the user was actually left in the form to correct things.

I'll turn the single action into a queue of steps. After each step the form goes into a list of stepped forms, and nothing else happens in that call. If a later tick still finds the form open, that counts toward LeftOpen, and the driver either takes the next step or, when the queue is empty, cancels. This keeps the constructor's signature. Refusal tests can then assert LeftOpen equals 1, and so can the Medicare 4004 test in ClaimFlowTests, which also ends with a cancel. A new test first enters a refused family name with a parenthesis and confirms, then corrects it to a hyphenated name and presses OK. It expects result 0, LeftOpen of 1, and a single history row whose ClaimID appears in the message.